The camera and exit-text code in CamPos carries redundant temporaries that make it harder to read. Update() keeps a `t = true` flag only to compare the sfx_driver music flag against true. stNameRot() copies its angle parameter into another local before using it. The code should read plainly and behave exactly as before. This is part of a wider tidy-up across several scripts.

In Update(), while cam.localPosition differs from target, the camera lerps toward it. When soundfade is set, the AudioSource volume on SFX drops by 0.6 per second, but only while the volume is above zero and sfx_driver.music is true. That check compares music against a local `t` that is always true. Since music is a bool, `music == t` is the same as `music`. Testing the flag directly removes the extra local, and the condition does not change. In stNameRot(), `n` is a plain copy of `ang`. Passing `ang` straight into the Vector3 keeps Y replaced and X and Z from the current eulerAngles, as the comment says.

I am not rewriting anything else here. The repeated GetComponent<AudioSource>() calls could be cached, but that is a separate change and I want this one to stay a cleanup with no behavioural effect. Nothing outside this file depends on these locals, so no callers need updating. The int-to-float conversion of `ang` happens in the Vector3 constructor either way. A test should confirm two things. The volume fades only while music is true and the camera is still moving. stNameRot sets only the Y angle of ExitText.